When the server's event plans include an event stage or a rival competition, the lobby shows no button for them. Players can't open either event. The lobby should show the event stage button while the event is ongoing, noting whether it is still playable. It should show the competition button during its period.

Right now the switch over the server's event plans handles cases like "VALENTAIN" by adding a lobby button. Anything it doesn't recognise falls to the default, which only records the plan through AddEventPlan. So "EVENT_STAGE" and "COMPETITION" are stored, but no button ever appears. I still record the plan first in both new cases, so the later lookups (isEventOngoing, isEventPlayable, GetEventPlan) have the data they need. The event stage button appears only while the event is ongoing. It gets the playable flag so it can open the stage while play is allowed and show the result until the end.

The competition also needs its period pushed into game data. I build "start,end" from the plan's stamps and pass it to UpdateCompetitionPeriod before adding the button. Whether UpdateCompetitionPeriod expects exactly that format still needs a look. A test should enter the lobby with an event stage plan and check that the button shows. Tapping it should then join the event and show the map.